A few local names in the OmniSearch window code are misspelled or tell the reader nothing. The tab-click handler's sender parameter is spelled "sedner", and the tab painter's "+"-tab check sits in a variable called `addtab`. These names should be corrected or made descriptive so the code is easier to read and review. Behaviour must not change.

`OnPanelTabClicked` takes its first parameter as `sedner`. That is a plain typo of the usual `sender`, and the method body never uses it. In `PaintTab`, the result of comparing `TabPages[index].Text` to "+" goes into `addtab`. That local decides two things: the "+" tab skips the close icon, and its text rectangle moves 2 pixels right before drawing. The name reads like an action, not a condition. Renaming it to `isAddTab` makes the boolean meaning plain at both uses, the first of which checks it together with `CloseClick == null`.

Both names are local. The parameter is not read, and the boolean stays inside one method, so the rename touches only the declaration and its uses. The comparisons, the offset and the drawing calls stay as they are. Calls and event wiring do not depend on parameter names, but it is probably worth searching for named-argument uses of `sedner`. I am doing the same kind of cleanup on the vague `flag` local in the configuration `Write` path. Since behaviour is unchanged, a build plus a check that the "+" tab still paints without a close icon is enough.